The AM4 board code does not build against the communication service as it is now declared. The memory-speed, FID and DF-divider readers call the service's PCI config read and write through a namespace-qualified form that does not resolve to a usable call, and the Z87 code reads NewBios and NewFlag in a form that does not match the service either. I want these readers compiling against the service so the AM4 clock and memory values show again. The register sequences they perform, and the values they return, must stay exactly the same.

This method clears the low three bits of function 1 register 0x10C, writes it back, and reads function 2 register 0x094, keeping the low five bits. If that gives zero, it sets the selector to 1 and reads 0x194 when cpu is 2. Otherwise it sets the selector to 3 and reads 0x094 again, then masks again. Every one of those accesses goes through Class.Class_PELRAVELCommService.readPCICFG or writePCICFG. That only works if the methods are static members reached through the CommandCenter.Class namespace. The service exposes its accessors as instance members (get_NewBios is one), so the qualified form probably does not compile.

The fix I want is to call through a plain Class_PELRAVELCommService reference in this file, in the FID reader and in the DF-divider reader, which share the same pattern. I'd rather not make readPCICFG static. It works against per-instance state such as the registry key strings and the INI readers, and the Z87 code already reads NewBios on a Class_PELRAVELCommService reference. Whether that name resolves here to an instance field with the same name as the type, or to something else, still needs a look in each class. The bare name has to bind to an object that is actually constructed. To let these boards build one without choosing an SMBus and chip list, the service gets a constructor with no parameters. It opens the same cfg files and registry keys and starts the lock-check thread, and it leaves PELRAVELComm.cfg as it is. Z87 switches from the NewBios and NewFlag property form to the get_ methods, and a SYSTEMINFOR enum is probably needed by board code not in this file.

Behaviour must not move. The bus, device 24, function numbers, offsets 0x10C, 0x094 and 0x194, the 0xF8 and 0x1F masks, and the OR values 1 and 3 all stay the same. The selector is still left at its last value and not restored, as the comments say.

A test with a fake service should record the order of writes and reads for a zero first read. With cpu == 2 it should see selector 1 and a read of 0x194. With any other cpu it should see selector 3 and a read of 0x094, and the result should be masked to five bits.